The Main and OnlineMain scene builders construct the same board by hand, and the two copies have to be kept in step. Both create the canvas, the 108 cells with their borders, the 14 options, the string and status arrays, the help, begin and blocker panels, the coin counter, the main picture, and the shop and no-coins panels. A fix to the shared layout can easily land in one copy and not the other. I want that common part of the scene to exist in one place. Each scene should only add what is its own, and both scenes should end up wired exactly as they are today.

Today each builder begins by calling Obj("Canvas"), sets cwQty to 108, and adds an Animator for canvasAnim. It then calls Board with four out parameters for cw_arr, cwBorder_arr, option_arr and optionPanel. After that it fills the same six arrays, creates the same hidden panels and the top panel with its CoinPanel and CoinTxt, adds a Button and an Animator to MainImage, and sets up allPanels with the shop and no-coins panels in slots 0 and 1. The two copies differ in only a few places. Main puts a LevelTxt under TopPanel, and OnlineMain creates HintBtn, LeftHint and Timer and passes the MainImage Image to its OnlineLevelLoader.

I want one helper that builds all of the shared part, fills every shared field on the component it is given, and returns the canvas. The two components are probably separate types whose fields only happen to share names. The code already treats them alike field by field and never through a common type. So the helper takes the component as dynamic. I would rather not add a base class or interface to the game types just so the scene setup can share code. The catch is that a dynamic receiver cannot hand its fields to out parameters. So I fold Board into the helper, build the cells, borders and options in local arrays, and assign them to main at the end. optionPanel is set on main first and then read back as the parent for the option buttons. Dynamic binding means a misspelled field or a wrong type only fails when the scene is built, not when it compiles.

The helper no longer exposes the pieces each caller used to hold in locals, namely topPanel and mainImage. Main gets TopPanel back with GameObject.Find("Canvas/TopPanel") to parent LevelTxt. OnlineMain gets the Image with GameObject.Find("MainImage"). Both objects are created through Obj without the false argument that the hidden panels pass. Probably they are active, which Find requires, but I still need to confirm Obj's default. Find also returns the first match, so these scenes have to contain only one Canvas and one MainImage.

Some creation order shifts, so this is not purely mechanical. In Main, LevelTxt used to come before CoinPanel under TopPanel and now comes after it, which changes the sibling order. In OnlineMain, HintBtn and Timer used to be created before TopPanel, MainImage and the panels, and now they come after all of them. I still need to check whether anything looks children up by sibling index or depends on the order things are created. I keep the comment saying that slots 2 to 4 of allPanels belong to the store's panels, which Start finds by path, and I drop the type name so it reads correctly for both scenes.

Nothing else needs to move. Shop still reads main.allPanels[0]'s Animator, and the loader still gets its BlockPanel, Msg and ProgressBar under the returned canvas.

A test should build both scenes and check the following. cw_arr and cwBorder_arr have 108 entries and option_arr has 14, with the first two parented under Board and the options under optionPanel. Every string and int array has its expected length. helpPanel, beginPanel, blockerPanel, hourGlass, circlePrefab and starPS are set, and allPanels[0] and [1] are filled. In Main, LevelTxt sits under Canvas/TopPanel. In OnlineMain, loader.image is the Image on MainImage. A check on cell positions, such as cell 13 at (-1, -1), would catch any slip in the moved loop.